The UI test helpers only recognise each modal window once. If a window is closed and then shown again, for example the print dialog when a letter is printed a second time, the tests never answer it and hang. Tests also need a general way to confirm a dialog by clicking the button with a given caption, not only the print dialog's OK button.

Right now the polling code records every visible modal form in Bekannt with a timestamp and skips any form that is already in that dictionary. Nothing ever removes an entry. So if the same form instance is hidden and later shown modally again, which is probably what happens when a letter is printed twice, it is treated as already handled, and no queued answer reaches it. Clearing Bekannt wholesale would make other windows that are still open be answered a second time. A narrower fix is to attach a VisibleChanged handler when the form is recorded and remove the form from Bekannt once it becomes invisible. A form that is shown again gets a fresh entry and one more handler. The earlier handlers only call Remove again, which is harmless.

Drucker hard-codes the "OK" caption. I am replacing it with a function that takes the caption, so any dialog button can be clicked. Every caller of Drucker has to move to the new form with "OK". The tests should cover printing twice from one open letter window and printing from the task window, where the print dialog follows the choice dialog.